When the app exits, the open project is never closed. A temporary working folder is left on disk until the next launch's stale-folder cleanup. Closing the app should close the current project so its temporary folder is removed at exit. The bundled system INB content should also be synced in the background when the app starts.

Right now the startup sequence warms up WebView2, checks for updates in the background, and calls ProjectContext.CleanupStaleWorkingFolders. That last call only sweeps up folders left behind by earlier sessions. Nothing closes the current project when the application shuts down. So a temporary working folder from an unsaved or new project stays on disk until some later launch cleans it up. I'll override OnExit in App and call ProjectFileService.Instance.CloseCurrentProject before base.OnExit. I'll wrap the call in a try/catch that logs through WriteErrorLog, as the cleanup call does, so a failed delete cannot break shutdown. I prefer this to relying on the stale-folder sweep, because that sweep only runs on the next start. Alongside the update check I'll also start InbSystemContent.SyncInBackground, fire-and-forget like the other startup work.

The close-prompt path elsewhere now pumps the dispatcher so it can capture the thumbnail before saving. I still need to check whether CloseCurrentProject at exit can reach that prompt. If it can, the dispatcher may already be shutting down by then, so I need to see how it behaves. A test should confirm that a temporary working folder no longer exists after exit, and that an exception thrown while closing is logged rather than propagated.